The customer export and the empty import template are built with a separate, hand-written OpenXML routine. Every other spreadsheet the client writes goes through the shared workbook writer. This one-off path can drift from the rest, for example in how cells are typed or how the sheet is laid out. The customer files should come from the same writer as the others, and saving over an existing file should simply replace it.

Right now CustomerWorkbook.Write opens a SpreadsheetDocument directly. It adds a workbook part and one worksheet part, writes the header and then each record as inline-string cells (turning null into empty), and registers a single sheet named "Sheet1". This is the only place in the file that needs the DocumentFormat.OpenXml usings. It duplicates what ReferenceExcel already does for the rest of the client, so I want to hand the work to ReferenceExcel.Save. I will pass it a single ("Sheet1", rows) tuple, where the rows are the header followed by the records, each turned into a string array.

There are a few edge cases. SpreadsheetDocument.Create overwrote the target on its own, and I should not assume ReferenceExcel.Save does the same, so I delete the file first. File.Delete does nothing when the file is missing, so a fresh export still works. Null values were mapped to empty before. I am not sure how Save treats nulls, so that still needs a look. The header and rows are IEnumerable, so I materialize each row with ToArray, which is fine at these sizes. Once this is done, the OpenXML usings can go. A test should write a header and a couple of rows to a path that already exists, then read the file back. It should find one sheet named "Sheet1", the header first, and the values unchanged.